Two test classes each carry their own private helper that reads every secondary buffer's volume into an int array. One is a local lambda in the play-button test, and the other is a private method in the singer-update test. The duplication should go: both tests should read buffer volumes through one shared test helper so the logic lives in one place.

In the play-button test, the code takes the buffers from Recordings.Buffers(Main.Sound) and defines a local Func<int[]> named volumes that maps each SecondaryBuffer to its Volume with Array.ConvertAll. The SingerUpdate test does the same thing with a private Volumes() method over its Buffers field. Both compare the result against ten-element expected arrays. Recordings is already the static helper class that both tests use to reach into the sound form, for example to get mdsSBufs and to pump the message loop. A static Volumes(SecondaryBuffer[]) belongs there.

I'm passing the buffer array explicitly rather than having the helper fetch buffers from a player. The SingerUpdate test holds its own Buffers field, so taking the array fits both call sites. Each assertion calls the helper at the moment it checks, so it still reads the volumes live after each Pump or SingerUpdate, as the lambda and method did. The local lambda and the private method are then deleted. The expected values stay unchanged, so the existing assertions keep pinning the behaviour, and no new test is needed.